The device name field on the OPOS registry page is a drop-down that lists every registered POS printer. The list is rebuilt when the page opens, after each registration and after the "All devices" dialog closes. Picking an entry probably does not load it, and the same list is already available in the "All devices" dialog, so the drop-down adds noise and churn without real value. The field should be a plain text box where the user types a device name for Register or Load. Browsing existing devices stays in the "All devices" dialog.

Today the page's device name control is a ComboBox, comboBox_DeviceName. The view exposes it through IOPOSRegistryView.DeviceName and also through ListDeviceNames. ListDeviceNames saves the current text, clears the Items, adds the names and puts the text back. The presenter calls view.ListDeviceNames(GetDeviceNames()) in three places: at construction, at the end of the register handler, and after allDeviceListView.ShowDialog returns. So each registration and each close of the "All devices" dialog means another pass over the POSPrinter key just to refill a drop-down. That drop-down does nothing a typed name cannot do, and the "All devices" dialog already lists the same names.

I'm making the control a TextBox named textBox_DeviceName. It keeps the same location, Name pattern, TabIndex 1 and place in the Controls order. The height goes to 20, the usual single-line text box height, instead of the combo's 21. I could keep the ComboBox and simply stop filling it, but an empty drop-down arrow would suggest a choice that never appears. Switching the control and dropping ListDeviceNames from IOPOSRegistryView is cleaner, and the text save-and-restore dance goes away with it. DeviceName then just reads and writes textBox_DeviceName.Text. In the presenter, the three ListDeviceNames calls go. GetDeviceNames stays, because allDeviceListView.ListPOSDevices still uses it. The check after the dialog closes, which asks whether the shown entry's key still exists, must remain.

Other implementers of IOPOSRegistryView, test doubles for instance, probably need the ListDeviceNames member removed too, and that still needs a look. Tests should drive the real view with names typed into the text box. They should pin that Register creates the entry with its default Model, that re-registering an existing name asks before overwriting and clears its logical names only after Yes, and that Save and Load round-trip the edited fields.